CPU substitutions for a team with exactly 9 or 10 players can pick a bench slot past the end of the roster. Some cases pick slot 9, and the fallback swap can reach index 10, so the code runs off the end of the player array. Teams with 9 or more players should substitute without going out of range. When the chosen bench spot does not exist, the last player on the roster should be used instead.

The routine returns early when players.Length is below 9, so 9 is the minimum allowed. The existing comment already admits the gap: two cases of the switch set a bench index of 9, and the fallback call `SwapPlayers(i, Mathf.Max(benchIdx0, benchIdx1) + 1)` can reach 10. With 9 players, index 9 is out of range. With 10 players, index 10 is out of range. I could raise the early-return threshold to 11, but then 9- and 10-player teams would get no CPU substitutions at all. Clamping keeps them working. So after the switch I clamp both benchIdx0 and benchIdx1 to Length - 1, and I clamp the fallback index the same way.

Edge case: after clamping, both indices, or the fallback, can land on the same last slot. That means repeated or less ideal swaps, but no crash. It is probably worth a look at how SwapPlayers handles being asked for a slot that was just used. A test should run substitutions with 9- and 10-player rosters through each case, including the fallback, and assert that no index is out of range.